Fires that spread while the fire manager is updating go into a pending list, but the manager's update never moves them into the live set, so spread fires can go missing. Spread fires should join the live set and burn from the next update on.

Today `AddFire` sends a fire to `_toAdd` whenever `_updating` is true, which is the case during `base.Update`. Otherwise it adds the fire to the live set at once. The comment says pending fires are "taken in on the next update", but the `Update` override only sets the flag, calls the base, and clears the flag. It never reads `_toAdd`. I still need to check whether anything else drains that list. If nothing does, every fire spread mid-walk is lost.

I plan to drain the list at the end of `Update`, right after `_updating` goes back to false. The comment hints at draining at the start of the next update instead, but doing it after the walk puts the fire in the live set as soon as the update returns. It also stays out of the pass that spawned it. Because the flag is already false, `Add` is called directly, and any `AddFire` triggered from inside it goes straight to the live set. So `_toAdd` is not changed while I iterate over it. After draining I clear the list, and I update the comment to match. A test should check that a fire spread during an update is live once `Update` returns, that it is not updated in that same pass, and that the pending list is empty afterward.